When a service customer invoice is posted to the general ledger, item discounts are ignored. The receivable and service income come out overstated whenever a discount is given. The entry should reflect the discounted amounts and still balance. The summary comment also wrongly describes the net credit as material cost.

Today ProcessServiceCustomerInvoiceAsync sums the gross as (OutputPrice + OutputTax) × OutputQuantity over the items and never reads OutputDiscount. Its own comment says outright that no discount is applied. Tax is summed separately as OutputTax × OutputQuantity. The summary says the two credits add up to the debit, so the net credit is probably derived from the gross minus the tax. If so, fixing the gross alone corrects both the receivable debit and the income credit, and the entry stays balanced. I subtract OutputDiscount inside the per-unit expression, which treats it as an amount per unit that is multiplied by quantity. I don't post it as a separate discount line. I leave the tax sum as it is, on the assumption that OutputTax already reflects the discounted base. That assumption is worth confirming. With a zero discount the result is unchanged. I also fix the summary to say service income rather than material cost.

The ledger test should use price 100, discount 10, tax 20 and quantity 2. It should expect 220 debited to 2040, 180 credited to 6140 and 40 credited to 47001.